The scenes each set up their own shared pieces, and they have drifted apart. The Menu scene equips the prefabs with their components, builds the main and piece cameras, and creates the overlay layer. The Puzzle scene repeats the camera setup word for word. The AutoLogin scene does a thinner version of its own: a bare camera, and only the overlay button row made into a pressable button. Any overlay AutoLogin shows from the other prefabs comes out half-built. Every scene should get the same prefab setup, cameras and overlay layer from one place, with no change in how they behave.

Today MenuScene.Build starts with a block of prefab setup. It walks the cell prefab names and puts a ColorButton on each. It gives the OverlaySwitchCell's ON and OFF children a UILabel with matching text, and makes the UnitCell's UnitImage a button. It also fills in the congratulations panel: SimpleUnitLayer gets its cell prefab, and HighScore gets a ValueInterpolator and a HighScore. After that it builds two cameras. The Main Camera sits at z -10 with orthographic size 7.1, culls the Piece layer, and has SetCameraRect. The PieceCamera has size 7.092, depth 1, sees only the Piece layer, and also has SetCameraRect. Near the end it loads the Overlay and OverlayBackground prefabs into a new OverlayLayer. The private Prefab and On<T> helpers live only in this class.

PuzzleScene.Build copies those two cameras exactly. AutoLoginScene.Build has its own bare camera and adds a ColorButton only to OverlayButtonCell, through an inline component check. It then wires its own OverlayLayer. The real need is in the prefab setup. Engine.Reset clears the loaded assets, so the components MenuScene adds only exist if MenuScene has run since the last reset. A scene that builds objects from those prefabs without doing the setup itself gets placeholders: switch cells with no labels, and rows that are not buttons. AutoLogin had patched just one of these.

I'll pull the shared parts into one static class, SceneParts. It will hold Prefabs() for the component setup, the Prefab loader, the On<T> helper, and MainCamera(), BoardCameras() and OverlayLayer(layer). I'm not making a base scene class or passing a flag for which pieces a scene needs. The scenes are plain static Build methods, and each one can call what it uses. Menu calls Prefabs, BoardCameras and OverlayLayer. Puzzle calls only BoardCameras. AutoLogin calls Prefabs first, then MainCamera and OverlayLayer.

MainCamera has to stay bare, with only its name, tag and Camera component. AutoLogin never set a position, size or culling mask, and I don't want to change that by accident. BoardCameras then applies the Menu and Puzzle settings on top of that bare camera, using the same numbers and the same SetCameraRect on both.

On<T> returns an existing component if there is one, so running Prefabs from several scenes, or more than once before a reset, does not stack duplicates. Running it again only sets the ON and OFF texts and the SimpleUnitLayer cell prefab to the same values. In MenuScene the local unit_cell goes away, and UnitLayer.cellPrefab becomes a fresh Prefab("UnitCell") lookup. Prefabs has already run by that point. The change assumes Resources.Load hands back the same asset object the setup modified. The PuzzleOverlayBackground load also moves to the shared Prefab helper. The order in Menu stays the same: prefab setup, then cameras, then the UI Root.

For tests, the Menu suite is being reorganised around a shared runner and helpers such as Controller() and Text(component, path). Its existing expectations about the header, the row of gods and the overlays should still hold, which shows Menu behaves as before. A new check should load AutoLogin on a fresh reset and open an overlay built from the switch or other cells. It should confirm the rows are ColorButtons and the switch shows ON and OFF. The Puzzle scene should still end up with a PieceCamera at depth 1 that sees only the Piece layer. I still need to look at whether any other scene builds from these prefabs and should call Prefabs too.